In the score screen's row-building code, the local holding a row's rank sprite is called `now`, which says nothing about what it holds and reads like a time value. It should get a descriptive name. Rendering stays exactly the same. This is part of a wider cleanup of misleading local names so the UI code is easier to follow.

When a score row is built, the code asks `Score.RankSprite(l.S.Best)` for the game's own rank sprite and stores it in a local named `now`. If it is non-null, the code draws it with `Ui.Image` at `ColX[4] - 2f`, sized 40 by 40 with preserveAspect set. Otherwise it falls back to a red `Score.RankLetter` text. The name `now` suggests a timestamp or a current state, not a sprite, so anyone skimming the row layout has to stop and check. Renaming it to `sprite` matches what it holds. A name like `rankSprite` would also work, but the scope is two lines, so the short name is clear enough.

Only the declaration, the null check and the `Ui.Image` argument use the local, so the rename is confined to those three spots. It changes no behaviour. A null sprite still gives the letter fallback, and the same arguments reach `Ui.Image`. No new test is needed. A compile, plus a quick look that rank icons still appear for ranks that have sprites and red letters for the rest, is enough. The same cleanup is happening elsewhere, for example the `rank`/`rank_` collision in the versus HUD and the light struct `L`, so I am keeping this edit equally mechanical.